The tree-node collection handles its threadSafe setting the wrong way round. Nodes built for thread-safe use skip the guarded path when setting Parent, listing children, enumerating, copying, adding and removing. Nodes built without it pay for the guarded path. Each node should apply synchronization exactly when thread safety is requested.

Each member checks threadSafe and, when it is true, calls straight into the unguarded operation. That means SetParent, children.ToList(), children.GetEnumerator(), children.CopyTo, AddCore and RemoveCore all run directly. The code after each early branch, which is probably the locked variant, only runs when threadSafe is false. So the flag is inverted everywhere it is read. The fix is to negate the condition at each of these sites, so the fast direct path is taken only when thread safety is off. I prefer this to flipping the flag's meaning where it is assigned, because the name threadSafe should mean what it says to callers and constructors.

I need to confirm that every read of threadSafe in the file is covered, including any branch for depths other than Depth.Single in the children getter. I also need to check callers that may have passed the opposite value to work around the bug. Tests should show that, with threadSafe true, concurrent AddChild/RemoveChild and enumeration do not corrupt the collection. With threadSafe false, the same operations should still behave correctly single-threaded.